GetTriggerData reads each trigger row by hard-coded column numbers 0 to 10. Those numbers silently depend on the order of the HL7TriggerColumns members, which also set the SELECT column order. Anyone who reorders or adds a member shifts the query's columns but not the reads. Fields then get mapped to the wrong values, or a cast fails at runtime. The reads should follow the column definitions automatically, so that the member list alone determines where each value is read from. The comment on the column list should describe this accurately.

Today the reader loop in GetTriggerData builds a CTrigger from fixed ordinals. ErrorMsg comes from 8, CaseID from 6, CharID from 4, CreateDt from 3, EventType from 2, HL7MsgType from 1, ID from 0, IntID from 5, LastProcessedDt from 10, Status from 9 and TableType from 7. The HL7TriggerColumns list carries a comment saying its member order sets the SELECT column order and warning that reordering or inserting a member shifts every ordinal read. So the code relies on two separate places agreeing by hand, and nothing in the code enforces it.

The enum already gives each column its position, so the simplest fix is to cast each member to int and use that as the ordinal, for example (int)HL7TriggerColumns.ErrorMsg. I'm not switching to name-based lookup with GetOrdinal. That would add a per-row lookup and depend on the provider's column naming. The enum is already the single source of the SELECT order, so its integer value is the position by construction. This only holds if the members carry no explicit numeric values and the SELECT really is generated from the enum in declaration order. I still need to confirm how the SELECT builds its column list before relying on it. If any member got an explicit value, the cast would stop matching its position.

Behaviour should not change. The null checks stay per column: CaseID still defaults to -1 when null, and ErrorMsg and CharID are still trimmed of trailing padding with trimChars. CreateDt, EventType, HL7MsgType, ID, Status and TableType are still read without a null check, as they are now. The current numbers appear to line up with the enum order, where ID is first and HL7MsgType second. I'll check every member against its old index so that no field moves. With the ordinals tied to the enum, the comment's warning about fixed indexes 0 to 10 becomes false. I'll rewrite it to say each column is read at its member's position, and keep the note that member order drives the SELECT order.

A test should load a trigger row with a distinct value in every column and assert that each CTrigger property gets its own value back. It should include a null CaseID giving -1 and padded ErrorMsg and CharID values coming back trimmed. Ideally another test reorders the enum, or checks that the SELECT column order matches the enum order, to show that reads follow the definition.